The project still depends on the TALDARENGauge library, which gets in the way of building it. The wizard pages also need a way to read integer settings from the shared property store without crashing when a value was never set. They also need to know where the wizard panel sits in the main window. Remove the dependency while keeping the pages working.

This class keeps a property store, m_properties, and offers a host hook through SetHost. It imports TALDARENGauge, but this file probably uses nothing from it. The pages in another file drop that import along with TALDARENUtilities. They also fence the BackupManager cancel call behind BACKUP_WIZARD, because that piece is not built yet. So I am cutting the using here as well. The pages probably still read integer settings and position themselves in the main window, and the gauge side may have helped with that. I need a plain accessor that unboxes an int from m_properties and returns 0 when the lookup gives null. I also need a stored panel origin with a setter and a getter.

One edge case remains: a value stored under the name but not boxed as an int will still throw on the cast. I'm leaving that alone, since the stored values should be ints. The m_panelOrigin field has to be declared, and other uses of gauge types still need a look. A test should check that an unset name returns 0, that a stored int comes back unchanged, and that the panel origin reads back as set.